When saving a new danno rischio fails, the entry disappears from the list and the user loses what they typed. It should stay listed and selected so it can be corrected and saved again, appearing only once and stored only once.

Today, for a new item (id == 0), Save calls DannoRischioRepository.Add and adds _currentItem to LstItems before SaveChanges. If the save throws, the catch calls db.Undo on it and also removes it from LstItems. Removing the bound item from the list probably clears the selection, so the edit fields no longer show the user's input.

I keep db.Undo, because a failed new item left in the context would be inserted by any later SaveChanges. I drop only the LstItems.Remove. On retry the id is still 0, so Add runs again and re-registers the item. The list add then has to check LstItems.Contains first, or the item would show twice. The same change goes into the sibling view models for places, exam types, DPI and equipment. A test should make the first save fail, then check that the item is listed once and still selected. After a successful retry it should be stored once and still listed once.